Two bugs in the piano-tile song play. First, when a tile is missed and the player revives, the column comes back with uneven gaps: rows no longer sit one tile-height apart. Second, if the chart's last tile is tapped before it gets marked as the final one, the chart never ends and the song does not move on to the next loop. Both break the game for players and need fixing.

In NotePlay.Update a tile only falls while SPE is PLAYING. GameOver sets SPE to OVER partway through a frame, so tiles that have already updated that frame have moved, and the rest have not. That frame's fall then leaves a gap between the two groups, and it stays there after the revive. Snapping every tile back into place on revive would be more work and could fight the existing layout logic. It is simpler to let every tile finish the frame in which the game ended. So GameOver records Time.frameCount in theFrameOfGameOver, and Update keeps moving while the current frame equals it.

For the final tile, the finish branch (GameOver with End in a guide song, otherwise EndLessAction(true)) only runs when the tap handler sees isFinal. If ExteralInvokeFinish marks a tile that is already tapped, nothing ever fires. I'll pull that branch into a Finish method and also call it from ExteralInvokeFinish when the tile is tapped. The tests should check that after a miss, a revive and one more tap, each tile's y equals the previous tile's y plus its height. They should also check that tapping every visible tile keeps the game PLAYING until the endless hint dialog appears.